When something fails inside the Outlook add-in's send handler, the mail goes out anyway. If that mail still carries big-file placeholders, recipients get empty files. Such mails should be held back instead. Mails without placeholders should still send as they do now.

The ItemSend handler, mySendItemEvent, sets Cancel to true to stop a send. Any exception that escapes its inner logic lands in a final catch. That catch only calls ErrorHandler.HandleException and leaves Cancel untouched, so Outlook sends the mail. This is the intended fallback for ordinary mails. The problem is a mail whose attachments are still big-file placeholders: if processing fails before they are replaced, they go out as empty files.

In the outer catch, after logging, I will check GetAttachListInfo((MailItem)item) for any entry with IsBigFile and set Cancel to true if one is found. I keep the fail-open behaviour for every other mail rather than cancelling on any error, because blocking all mail on unrelated failures would be worse. The check itself can throw, for example if item is not a MailItem or the attachment lookup fails. So I wrap it in its own try/catch and report through ErrorHandler, which keeps the handler from throwing back into Outlook. The summary comment needs updating to match.

Tests should cover three cases. First, an exception with a placeholder present leads to Cancel being true. Second, an exception with no placeholders leaves Cancel as it was. Third, a failing placeholder check is logged and does not propagate.